The notifier class is split over several files, and each file names the same injected services differently. The branding, clock, database, language and localizer services appear as _brand or _brands, _clock or _time, _localizer, and in one file as cryptic names like wck and wcf. The public methods are named inconsistently as well: QueueAsync, SendHealthWarningAsync, QueueWwftDownloadFailureAsync. One file also holds a broken second copy of the signing-certificate warning, for warning cases that do not exist. I want one naming scheme across all parts, methods named for what they queue, and the stray copy kept out of the build.

The expiry and stale-list parts of Notifier build outbox mails the same way. It reads the portal name from the branding service and takes one timestamp from the clock. It finds active owners with an email through Roles, UserRoles and Users, and dedupes them case-insensitively on the address. For each owner it opens a CultureScope in that owner's language and adds an EmailOutboxMessage without saving. The logic is shared, but the dependencies are not named the same. In this file they are _brand, _clock, _db, _languageCatalog and _localizer. Elsewhere they are _brands and _time, or wcl, wch, wcj, wck, wcf and wcg, and it is unclear what those short names mean. The method for a failed list download is named QueueWwftDownloadFailureAsync. Its siblings are QueueAsync and SendHealthWarningAsync. The second of those says "send", but it only queues.

I am settling on one set of names that every part uses: branding, clock, db, languages, L for the localizer, and protection for data protection. Renaming inside one file would not do, because all these files are one class. A dependency referred to by three different names is the real source of the confusion. In this file every reference is updated, and nothing else in the mail logic changes. The owner query, the DistinctBy on the lowercased email, the lookup of the list name as a resource key inside the culture scope, the subject and body keys, Plain(error), and SystemNotice with Pending status all stay as they are.

The methods get names that say what is queued. The download-failure method becomes QueueSanctionsListStaleAsync, and I move listName ahead of lastGood in its parameter list. The subject of the mail is the list, and the date only qualifies it. Callers need updating. Because the two parameters have different types, a missed call site should fail to compile rather than pass the arguments in the wrong order. QueueAsync and SendHealthWarningAsync get renamed in their own files, and every call site of these methods still needs a look.

This file also starts with a copy of QueueSigningCertificateWarningAsync. Its doc comment mentions Missing and WrongMaterial cases and an explainerUrl, and those warnings do not exist. The copy that is actually built lives in Notifier.7. Keeping both in the same partial class is probably a duplicate-member problem, and the copy here would also need a rename it does not deserve. I wrap it in a preprocessor symbol that nothing defines, with a comment pointing at the real copy. Deleting it outright would also work. Fencing it off keeps this change to the renaming and leaves the question of deleting it for later.

A test should queue a stale-list notice for two active owners whose emails differ only in case, plus one inactive owner. It should then assert that exactly one Pending SystemNotice is added for the active address. The subject should carry the portal name and the localized list name, and the body should contain the last good date as yyyy-MM-dd and the escaped error text. A second check should confirm that the renamed health and expiry methods still produce the same outbox rows as before.